The claim printed for a month leaves out part of what was given and understates the gas. Only doses and specified drugs reach the drug column and the 摘要; drugs used with injections and other medical acts are dropped. Each medicine's score is printed as "points × days", which may not be how the drug was actually claimed. For 笑気, the 摘要 line does not match the chart, and only the nitrous oxide is counted, not the oxygen. As a result the 請求点 is too low. The claim should include every drug at its actual claimed points, and each 笑気 line should show the chart's wording, the times and the points of both gases.

Today SetMedicine walks only the collections from _rpd.GetMedicineRecords(MedicineType.None, false). As far as I can tell, that call returns the doses and the specified drugs and nothing else, so drugs under injections, OAct and Other never reach strMedicine, MedicineScore, the 摘要 or the subtotal. The score is also built by hand: CalcMixedDrug gives a per-unit figure, the code multiplies it by mrbs[0].Multiple, and the text is written as score×multiple. That assumes one multiple fits the whole mix and that "×N" is always the right way to show it. For drugs attached to an act that assumption is probably wrong.

I will gather the collections for None, Injection, OAct and Other into one ArrayList and loop over that once. This keeps the body of the loop the same for every source. I do not want to add a new flag to GetMedicineRecords, because its other callers would need checking. For the score I will use a CalcMixedDrug overload that hands back both the points to claim and the string to print. The drug code then decides what "×4" means, and the printer does not redo that work. MedicineScore[iClassify] and the subtotal take those points, and strMedicine takes that string. Two things still need a look: that this overload exists with those semantics, and that the Classify of injection and act drugs indexes MedicineScore and strMedicine correctly. Empty collections are still skipped, and each collection still becomes one MEDICINE 摘要 line through AddSummaryLine.

SetLaughingGas builds its own string, "亜酸化窒素 n% m分", and appends iTotalAmount×Multiple only when iTotalAmount is positive. The subtotal uses iTotalAmount × plg.Multiple, and iInducePrice, which I read as the oxygen part, is never added. That is why the gas comes out short. It also means the printed line drifts from what the chart shows.

For the text I will call GlobalMethod.BuildGasString(plg, KarteRenderType.Print, out iOnce), so the claim uses the same line as the chart. I will append "N回" only when Multiple is more than 1. The points become iTotalAmount + iInducePrice, shown as "#,##0点" and passed to AddSubtotal only when they are positive. A gas with no points therefore still gets its 摘要 line but adds nothing. I am dropping the explicit multiplication by Multiple. Before I do, I need to confirm that CalcLaughingGas already folds the times into iTotalAmount and iInducePrice, so that more than one use is still counted in full. I also need to confirm that BuildGasString's print form begins with "笑気", since the test relies on that.

Other work follows from this. _rpp.SetMedicine receives strings that no longer have a fixed "a×b" shape, so I should check how it parses them into the 薬剤 text. I should also check that the MixDrug item type is still produced for mixed collections. The page total now includes drugs and oxygen that were missing before, so any stored expectations for existing patients may shift.

The test should set up one visit with two 16-yen tablets given for 4 days as a mixed Dose, plus a default LaughingGas on a treatment row. It should assert a page score of 322 + 12 + 89, an internal MedicineScore of 12, MedicineText "12", a MixDrug item, a 摘要 line "内服 3×4", and a line starting with "笑気" and ending " 89点". A further case with a drug under an injection would confirm that those drugs now reach the claim too.